Group rows in the variable grid cannot be edited from the value column. A group row whose value cell carries an editor button, or that is a writable bool, gets no right-side button and no click-to-toggle, even though it is not readonly. Group rows should behave like ordinary writable variables here.

The method that picks the button cell takes the current cell in the "actValue" column and looks up its StVariable through RowVar. It offers the right-side button only when the variable is not readonly, the cell's Tag is a string, and !v.IsGroup holds. ToggleBool applies the same IsGroup exclusion before flipping a bool through TakeValue. So a group variable is always blocked, even when it has a button tag or is a writable bool. That check is the only reason these rows do nothing.

I could special-case groups with some other editing path. But the existing conditions already decide editability on their own: not readonly, a string Tag for the button, Type "bool" for toggling. Dropping the IsGroup test from both places is the smallest fix that gives groups the same treatment as other variables. Groups with no Tag or no bool type are still filtered out as before. Tests should check that a writable group bool toggles and a writable group with a string Tag gets the button. Readonly groups should still get neither.